When a two-two piece is combined with a line, X or bomb piece, the combo effect is unreliable. If one activation sends out more than one flight, or a new combo is set while an earlier flight is still in the air, some landings fly plain and others use the wrong partner's effect. The horizontal, X and bomb landings also do not carry this piece's colour as the origin of their hits, as the vertical one does. Every flight from an activation should land with the combo that was active when it launched, and every combo type should report this piece's colour as its origin.

Today PerformCombinationPower on the partner writes comboType onto the TwotwoPiece, and PerformPower calls DestoryTwoTwo to launch flights. The field is only read inside the DOTween sequence's landing callback, which then sets it back to NONE. The value a flight uses therefore depends on the field's state when that flight lands, not when it launched. If PerformPower starts several flights, which the shared howManyFlyingTwotwo counter suggests, the first to land wipes the combo and the rest land plain. If another combination writes comboType while a flight is still out, that flight takes the newer partner's effect.

My fix is to read the value once, when the flight launches. DestoryTwoTwo copies comboType into a local at its start, and the landing callback closes over that copy. The reset moves into PerformPower, after all its flights are launched, so the next activation still starts at NONE unless a partner sets it again. I prefer this to resetting at the first landing or counting landings, because the field's lifetime then matches one activation. The partner sets the field and hits the TwotwoPiece, that hit runs PerformPower, and the value is captured before anything clears it. I still need to confirm that each partner sets comboType before it hits the TwotwoPiece. The X and bomb paths do this.

The second problem is the origin board built at landing. Only the V_ branch put a VerticalPiece of gp's colour on that fresh Board before using it. The comment says the board's PT and ColorIndex are passed as the origin of every hit, so in the H_, X_ and BOMB_ branches ColorIndex probably came from an empty board. I will place the coloured piece once, before the switch, so every branch sees the same origin. After the hits are started I remove it so the temporary board does not keep a piece. That removal also runs in the default branch. I should check that RemovePiece on a board built this way has no side effects on the real grid, such as scoring or spawning.

The partner pieces need matching work. XPiece, BombPiece and LinePiece each use a doNotShowEffect flag, and XPiece and BombPiece set it inside IsCombinable. Any combinability check against a TwotwoPiece therefore silenced that piece's own power, even when no combination followed. The flag belongs in PerformCombinationPower, set just before the partner hits itself. It should be cleared when the skipped PerformPower runs, or at the end of PerformPower in the bomb's case, so it does not stick.

Tests should cover an activation that launches more than one flight with a combo set, and check that every flight lands with that combo. A combo set during flight should not change a flight already out. comboType should be NONE right after PerformPower returns. In the H_, X_ and BOMB_ branches, hits should receive gp's colour as the origin ColorIndex. On the partner side, calling IsCombinable alone must leave the partner's own power intact.